The test that the opening screen's song buttons (HotCrossBuns, JesuJoyOfMansDesire, DannyBoy) ask for their scenes presses all three in one run. Now that the echo game scene can actually be built, the first press changes the screen and the later presses stop testing anything real. Each button should be checked from a clean opening screen.

Today OpeningButtonsAskForTheirScenes starts one Run with SeenTutorialVideo=1, then for each button presses it, runs 0.1 s and checks that the output contains "ReplaceScene EchoGameScene {SongFilename=...}". The scroller presses that follow reuse the same run. This only worked while the request went nowhere. With a builder for EchoGameScene now registered, the first press probably replaces the opening scene. Then the next button is no longer there to press, and the scroller checks run against the game scene instead of the start screen.

I'll give each button its own fresh Run inside the loop and start one more fresh Run for the scroller part. I could navigate back to the opening scene between presses instead, but that would drag the echo game's flow into a start-screen test. Fresh runs keep each assertion tied to one press from a known state. I still need to check that Time.time behaves sensibly across a new Run, since the presses are timed from it.